The context-menu mode of the signal box is a flag set, but the code names its flags in several different ways. The same "route start set, target not yet set" test appears under English names like TrafficScheme and FullContextMenu in one place, German names like Zugstrasse and Rangierstrasse in another, and names like TRAINROUTE, ROUTE, HAUPTGLEISART and UMFAHRGLEISART in the mouse handlers. None of these say clearly what the flag means. Every place should use one shared set of names that says which flag marks the start point and which marks the end point of a train route and of a shunting route. The behaviour must stay the same.

This file builds the element context menus. Each command group works out its own `bIsActive` flag from `StateProvider.GetCurrentContextMenuType()`. A group is active in three cases. The first is when the `FullContextMenu` bits are fully set and no `TrafficScheme` bit is set. The second is when the `TrafficSchemeFullContextMenu` bits are fully set and no `RestrictiveContextMenu` bit is set. The third is when the mode is zero. The nested test, or the folded `bOk` flag, then also requires an empty `StateProvider.InputLine`. The same expression appears in six groups here, and the menu-type getter is called again each time.

The problem is naming. The other places that read or write this flag set speak of a train route start and its target, and of a shunting route start and its target. One mouse handler uses TRAINROUTE, ROUTE, UMFAHRSTRASSE and ARRANGE_RAILWAY. Another uses HAUPTGLEISART, RANGFAHRSTRASSE, NEBENGLEISART and UMFAHRGLEISART. A third file uses Zugstrasse, ZugstrasseZiel, Rangierstrasse and RangierstrasseZiel. In this file, "TrafficScheme" and "RestrictiveContextMenu" actually play the role of target flags, and "FullContextMenu" plays the role of a start flag. Nothing in those names says so. With this many spellings, I cannot easily confirm that each file tests the same bits. That uncertainty is the real cost.

I am giving `ESTWStellwerk.ContextMenuTypes` four names that describe the roles. `CompleteRailwayStartpoint` and `CompleteRailwayEndpoint` cover the train route. `ArrangeRailwayStartpoint` and `ArrangeRailwayEndpoint` cover the shunting route. The mapping here follows each flag's position in the expression. `TrafficScheme` becomes `CompleteRailwayEndpoint`, and `FullContextMenu` becomes `CompleteRailwayStartpoint`. `RestrictiveContextMenu` becomes `ArrangeRailwayEndpoint`, and `TrafficSchemeFullContextMenu` becomes `ArrangeRailwayStartpoint`. The click handlers then read the same way: the first left click sets a start point, and the next left click adds the matching endpoint.

The repetition suggests pulling the expression into one helper. That would be the better long-term shape. I am keeping this step to a rename so that the result is easy to check group by group, with the structure of every condition unchanged. The comment above the first group still says that each repetition queries the mode again, and that stays true. A helper can follow as a separate step.

Edge cases need a check even though the logic itself is not touched. With no flags set, the zero clause still makes every group active. Once an endpoint is added after a start, the group turns inactive. What happens when both a train-route and a shunting-route flag are set follows the same bit tests as before, as long as the new members keep the values of the names they replace. I probably need to confirm that in the enum itself. If the old spellings were not all the same values, the shared names make that visible. The behaviour of a file that relied on a different value would then change, so I want to check that before I treat this as behaviour-neutral. The old names must also go from every other caller, including files not listed here. Comments in the mouse handlers that still mention TRAINROUTE, HAUPTGLEISART and similar names need a look so they match.

A test should pin down the truth table of `bIsActive`. It should cover no flags, start only, start plus endpoint for each route kind, and mixed combinations, and it should check the result with and without a non-empty input line. A second test should drive the left-click progression. It should confirm that a fresh click sets the train start point, and that a second click adds the train endpoint or, in shunting mode, the shunting endpoint. After the second click, the element groups in this menu should be disabled.